In TaniTable, the column reference fields are shared by every instance of the class. Setting up one table instance therefore changes the columns another instance sees. That is wrong whenever more than one table exists at a time. Each table should keep its own column references so that instances do not interfere with one another.

Today TaniTable declares m_Tani_codeColumn through m_Data_stateColumn as Private Shared, so every instance shares one set of column references. Its initialization probably assigns them in InitClass or InitVars. If so, whichever instance initialized last wins. A second TaniTable, for example a copy or one held by another dataset, then leaves the first table's accessors pointing at columns that belong to a different DataTable. Reads or writes through those references would then hit the wrong table's columns. The fix is to drop Shared so the fields become ordinary instance fields. Each constructor's initialization then fills its own set.

The same pattern appears in the other generated table classes, which need the same treatment, so I am applying it consistently across them. I should check that nothing in this class reads these fields from a Shared member, because that code would no longer compile. A test should build two TaniTable instances and confirm each column accessor returns a column whose Table is that same instance.